Two problems in the terms-and-conditions document screen. First, when a document is saved, the stored original path does not always match the path shown in the subreport box. If the user types or edits the path instead of browsing, a stale or empty path is saved, and Upload Changes later reads from the wrong place. Second, downloading the selected documents can fail partway through with cross-thread errors once the work touches the form again. The stored path should always be what the user sees, and downloads should run to completion from the form without threading faults.

Right now the save routine passes `Browse.FileName` as `@TandCOriginalPath`. The comment assumes this always equals `txtSubreport.Text`, but that only holds right after a browse. If the user types a path, edits the box afterwards, or never opens the dialog, `Browse.FileName` holds an older value or nothing. The description, name and document bytes all come from what is on the form, so the path should come from there too. I will pass `txtSubreport.Text`. I still need to check where `Data` is read from. If it is read from the text box, the bytes and the stored path will then refer to the same file.

The download loop is an async void event handler on the form. Every await in it (`OpenAsync`, `ExecuteReaderAsync`, `ReadAsync`, `CopyToAsync`, `FlushAsync`) uses `ConfigureAwait(false)`. After the first one, the rest of the handler, including later iterations and anything after the loop, runs on a thread-pool thread. That code probably updates controls, such as progress, status or a final message, and would then throw cross-thread exceptions. The catch deletes the target file and rethrows, and that also happens off the UI thread. Removing `ConfigureAwait(false)` keeps each continuation on the UI synchronization context. I prefer this to wrapping each UI touch in `Invoke`, because the handler is written as straight-line UI code and the I/O is already asynchronous, so the UI stays responsive. The copy is a single await, so switching back to the UI thread happens once for it, not per chunk, and is cheap.

Edge cases. A path with surrounding whitespace in `txtSubreport` will now be stored as typed, and I should check whether the code elsewhere trims it. For downloads, a missing row still throws, and the rethrow still ends the loop, so the remaining selected rows are still not downloaded. I am not changing that behavior here. Cancellation through `ct` behaves as before.

Tests should cover two things. Saving after typing a path by hand, without browsing, should store that exact path, and Upload Changes should read it. Downloading several selected documents should finish and update the form with no cross-thread exception.